Closing the conversion window while a batch is running leaves the background worker and the current conversion job going. The window only drops its reference to the conversion control, so work continues after the window has gone. Closing mid-batch should stop the batch the way the Cancel button does. The progress handler should also stop failing when a cancel clears the active item partway through an update.

Today Window_Closing just sets wsConversionCntrl to null. Nothing stops _worker, and nothing aborts the running job, so the loop can still pick up queued items, and the job can keep raising progress events into a window that is closing. Cancel already handles this by calling _worker.CancelAsync() and wsConversionCntrl.Abort(). I'll do the same two null-guarded calls in Window_Closing, then release the control. I'll mirror Cancel's approach rather than invent a separate shutdown path. The copy window gets the same handler so the two stay consistent.

The second problem is in the progress handler. In the Done and preparing cases it checks activeItem for null and then dereferences it twice. Cancel can clear activeItem on the UI thread between those reads. The result would be a NullReferenceException, or the status update landing on an item after it was meant to keep Cancelled. I'll read activeItem once into a local (doneItem, preparingItem) and use only that local. A cancelled item then either is read before the clear and completes, or is skipped. Locking seems heavier than this needs.

Tests would be hard to write for the threading. At minimum I'd check by hand that closing mid-batch stops progress updates and leaves no items being converted. I'd also check that a Cancel racing a Done never throws.